The cat collection screen shows only two columns per page, and it should show a three-by-three grid instead. When more cats are owned than fit on one page, the screen's setup must still finish properly rather than waiting on cells that never appear.

In Collection, CAT_COL_NUM is 2 and CAT_ROW_NUM is 3, so a page holds six cells, indexed [row, column]. I am raising the column count to 3. The init path sets initCount to catIds.Count, and the comment there says initCount must equal the number of cells that call Show, because hidden cells never call Standby. If there are more cat ids than grid cells, only the cells inside the CAT_ROW_NUM by CAT_COL_NUM loops ever call Show. The count would then never reach completion, and the screen would probably stay stuck in its disabled or waiting state.

I clamp initCount to Mathf.Min(catIds.Count, CAT_ROW_NUM * CAT_COL_NUM) rather than changing how cells report. That keeps the existing Show/Standby contract and ties the count to the loop bounds. The grid layout or prefab probably needs a third column too, which needs a look. A test should cover fewer than, exactly, and more than nine cats, and check that initialization completes in each case.